When one finger is holding the accelerator and a second finger touches the lean control, the lean press goes unnoticed. Also, if the accelerating finger slides off the Acc area before it lifts, the bike keeps accelerating. Both cases need fixing so two-finger play behaves correctly.

In the multitouch loop of RodaTraseira3D, a press is detected with Input.GetMouseButtonDown(i), where i is the touch index. Only the first touch is treated as mouse button 0, so a second finger's Began never counts as a press, and leaning while holding Acc does nothing. Release works differently: it checks for TouchPhase.Ended and then whether the lift point lies in AccRect. A finger that started on Acc and drifted off it before lifting therefore never clears hinge.useMotor or acelerando.

I'll detect presses by t.phase == TouchPhase.Began instead of the mouse emulation. When a Began lands in AccRect, I'll record that finger's fingerId in a new field. On Ended, acceleration stops if the lift is inside AccRect or if the lifting finger is the recorded one. I'm not putting a hit test on the Moved phase because that would stop acceleration as soon as the finger slides out, and the request is only about what happens on lift.

The test in ControlTests covers this. Finger 0 stays stationary on Acc while finger 1 begins on the lean area, and the test asserts that centerOfMass shifts. Finger 0 then moves off Acc, and acelerando should still be true. When it ends off Acc, the test checks after a couple of frames that acelerando is false and the rear HingeJoint motor is off.